Several problems show up in the audit questionnaire view. When a saved answer for a non-radio question has an empty answer ID, the stored value is dropped and the question comes back blank, even though the question has answers to attach it to. Two operations catch exceptions silently, so the user sees nothing happen and, in one case, the view stays hidden. Opening the audit on a question that cannot be found among the visible pages leaves the view stuck in its previous state. Saved values should be restored, errors should be reported, and the audit should open on the first page when the target question is missing.

When a saved answer is loaded, the code goes through the current question's ListeReponses. It selects an answer only when rep.IDBdPorc equals the saved REPONSEID, and only then does it set Value from VALEUR. Free-form questions (text, number and the like) are probably saved with an empty REPONSEID. For those nothing matches, so SelectedAnswer ends up empty and the typed value is lost. I want a fallback after the loop that applies only when all of these hold: nothing matched, FormatQuestion is not RADIO, REPONSEID is null or empty, and the question has at least one answer. In that case I select the first answer and restore VALEUR. Radio questions stay strict, because picking an arbitrary option for them would be wrong. A non-empty REPONSEID that doesn't match also stays unselected, since it points at a real mismatch rather than a free-form value.

Two catch blocks swallow exceptions. One of them sits after a point where ViewVisible may have been set to false, and leaving it that way means the screen stays hidden. In that handler I set ViewVisible back to true and show the message through MessageService.Instance.DisplayErrorMessageAsync using Resources.Erreur. The other handler only needs the error message.

InitializeByQuestionAsync sets ViewVisible to false and walks Audit.Questionnaire.ListePages. The summary says it works on visible questions, so I'll iterate Pages, which is probably the filtered visible list. If no question matches, the method currently falls through with nothing changed except ViewVisible, which stays false. I'll add a fallback that sets CurrentPage to Pages.First, rebuilds Questions from that page, selects its first question, sets Etape to 1 and calls UpdateListQuestionAsync. The found path probably returns early, but that still needs checking so the fallback doesn't overwrite a successful match. Pages.First could also be null if no page is visible, and that also needs checking. The doc comment changes to describe the fallback.

Tests should cover these cases. A non-radio question with an empty REPONSEID gets its value back and its first answer selected. A radio question in the same situation stays empty. An unknown question ID opens page one with Etape equal to 1. A thrown exception shows an error, and in the first handler it also restores ViewVisible.